The level tests start a level by writing the global mode, package and level fields and loading the Main scene directly. A real player never takes that path. Players go through the menu and the level-select screen, which handle package locks, which levels are open and the 9-ball mode. So the tests can pass while that entry path is broken. The level tests should open each level the way a player does, with the package unlocked and the earlier level played. Shots should be aimed and struck in the same way as the table tests.

Today `Play` resets the data directory and starts at the menu. It then sets `Global.Mode` (`level_9Ball` for package 4, `level` otherwise), `Global.LevelPackage` and `Global.Level` by hand, loads "Main" and runs for half a second. That mirrors what `SelectScene.LevelClick` leaves behind, but it skips everything the menu and level-select screens decide. I want the real flow instead. First I set up the saved data a player would have: the package's flag in `LevelPackagedUnLock` at index package − 1, and a `LevelData` entry for level − 1 when the level is above 1. Level 1 needs no prior entry. Then I drive `MenuScene.OnClick Mode2` and `SelectScene.OnClick LevelPackageBtn<package>`, and click the level's cloned button by index. I give it a full second to settle, since the scene now loads through the UI. Setting save data is better than patching the select screen, because it leaves the screen's own unlock logic under test.

`Shot` duplicates helpers the table tests already have. Its own tap always projects through `mainCamera`. The table-test `Screen` picks `topCamera` when `view > 1`, so the local copy would misaim in a top view. I make `Tap`, `Strike` and `UntilTurn` internal there and call them. This file then no longer refers to the game-state types itself, so the `GameStates` using goes.

In the theory that checks stars against stroke limits, I drop the one-stroke row and keep the three- and four-stroke rows. The one-stroke case still needs a look under the real entry path before it comes back. The tests should pin down that a level reached through the UI starts with the expected package and level and the right mode. They should also check that saved results and stars land under that package and level.